The domain enums were renamed and trimmed, and the model loader no longer compiles against them. Material colouring still refers to the old steel subtypes and to a separate CLT-wall material. Cover handling still mentions a CLT element type. Fictitious colouring uses the old surface name. Bring the loader in line with the current `MaterialType` and `ElementType` values so it builds and colours elements correctly again.

The colour switch in ModelBuilderLoadModel currently maps `MaterialType.Steel`, `SteelHull`, `SteelBoltedConnection` and `SteelWeldedConnection` to SteelColor. It maps `CrossLaminatedTimber` and `CrossLaminatedTimberWall` to the CLT colour. In the current enum the steel subtypes are `SteelRolled`, `SteelColdWorked` and `SteelWelded`, and the CLT wall value is gone. So I point the steel cases at the new names and drop the wall case. Plain CrossLaminatedTimber still maps to CrossLaminatedTimberColor. The cover check returns true for `ElementType.Wall` and `ElementType.CrossLaminatedTimber`. The latter probably no longer exists, so only Wall stays. The colour-name lookup swaps `FictitiousSurface` for `FictitiousShell`, matching the shell label code elsewhere, which now tests against FictitiousShell.

I am renaming rather than adding a mapping layer. The other view code is moving to the same names (`Unknown`, `BasedOnFEMDesign`, `Truss`), and the enums are the single source of truth. The `Domain.Models.Dimension.Mark` using probably supplies a type the file now needs. I should check that every steel subtype still lands on SteelColor and nothing falls through to the default. A test should pin each MaterialType to its colour, Wall covers to true, and FictitiousShell to "FictitiousColor".